The DXF importer class has a few small readability problems that make it harder to maintain. Its summary comment names the class in all capitals, which does not match the actual class name DXF2DImport. Every call that reads an entry passes its group code through a redundant explicit cast. The two coordinate helpers, mm2pixel and ModeChange, use a local variable called Point, which is easily mistaken for the System.Drawing.Point type. I want this tidied up with no change to how DXF files are read or how coordinates are computed.

The class is DXF2DImport, but its XML summary still says "DXF2DIMPORT". That is only a documentation mismatch, but it shows up in IntelliSense and in generated docs, so the comment should use the real class name.

Several places read an entry from the DXF reader as ReadAnEntry((ushort)0, ref Entry) or ReadAnEntry((ushort)0, ref Vertices). These are the general entity read, where LWPOLYLINE is special-cased, and the VERTEX loops in the polyline and polygon path. The literal 0 is a constant, and C# converts a constant int implicitly to ushort when it fits. So the cast adds noise without changing anything, and passing plain 0 resolves to the same call. One thing still needs a look: whether ReadAnEntry has another overload whose first parameter is int or object. If it does, dropping the cast could silently pick a different method. I'll confirm the signature before removing the casts. I'm keeping the ref arguments exactly as they are.

In mm2pixel and ModeChange the local variable is named Point, while the file uses PointF and probably imports System.Drawing, where Point is a type. The code compiles, but a reader pauses on it, and it is fragile if someone later needs the Point type inside those methods. I'll rename the local to pixelPoint in mm2pixel, since it holds the offset-and-scaled result, and to flippedPoint in ModeChange, since it holds the Y-inverted point. The arithmetic stays identical. In mm2pixel, X is (myPoint.X+_OffsetX)*_ScaleX and Y is (myPoint.Y+_OffsetY)*_ScaleY. ModeChange copies myPoint and sets Y to height-myPoint.Y. Because PointF is a struct, the copy in ModeChange stays a value copy, and the caller's point is not modified either way.

I'm deliberately leaving the rest alone: the loops, the Convert.To* calls, the layer lookup through GetLayerIdByName, and the Chinese comments. A wider reformat would blur what is meant to be a pure cleanup. No other files should need to change, because nothing public is renamed. The class name stays, and both helpers are private.

For testing, what matters is that behaviour is unchanged. Importing a sample DXF with LINE, LWPOLYLINE and POLYLINE entities with VERTEX records should produce the same shapes, layers and point coordinates as before. A focused check on mm2pixel and ModeChange with known offsets, scales and height would pin down the coordinate math, including that Y is flipped against the given height.